Mission rewards can only be described by a prize type and an amount. There is no way to say which specific item a mission grants, so missions that reward a particular item cannot be configured from the master data. Mission entries need to carry the identity of the prize.

Today MissionEntry reads Description, Goal, PrizeType, PrizeAmount and RequiredMissionId from the master list hashtable. PrizeType is parsed into the ServerPrizeType enum, which works for generic currencies. For an item-style prize, though, the type plus an amount cannot say which item is meant. So I am adding a string field for the prize identifier and reading it with MiniJSONUtils.GetString(ht, "PrizeId") next to the other prize fields. I am keeping it a plain string rather than extending the enum, because item ids are data-driven and open-ended.

Missions whose prize is a plain currency probably won't have a PrizeId key. RequiredMissionId passes string.Empty as a default, but this read has none, so I still need to check what GetString returns for a missing key and whether callers must handle null. The master data and the code that grants or displays rewards probably need updating to use the new field. A test should parse entries with and without PrizeId and check the value that results in each case.